In the home "more" popup, tapping a business category can open the category request several times if the user taps quickly. If anything fails while categories load (location lookup, network), the loading popup stays on screen and the popup never accepts another tap. Taps should be ignored while a load is running. Failures should close the loader, be logged, and leave the popup usable again.

Today the tap command returns early when CategoriasInfo is true, but nothing ever sets it to true before GetCategorias runs. The guard therefore blocks nothing, and rapid taps start parallel loads. GetCategorias is an async void method. It pushes the loader from Methods.Loader() and then awaits CoordinatesService.GetCurrentPosition() and the later calls with no protection around them. An exception thrown there cannot be caught by the caller. The loader stays pushed, and the final reset of CategoriasInfo is skipped.

I'll set CategoriasInfo to true right after the guard in the command. I'll also wrap the body of GetCategorias in try/catch/finally instead of changing it to return Task, which would mean reworking the caller. In the catch, the loader may not have been pushed yet, or may already have been popped by the normal path. So I only remove it when it is non-null and still in PopupNavigation.Instance.PopupStack, which needs System.Linq for Contains. I then send the error through CoreController.SendLogError, the same way the rest of the file does. The finally clears the flag on every path. A test should check that a second tap during a load is ignored, and that a failing location lookup closes the loader and allows another tap.